The chicken pets (Pet_Chicken and Pet_Arcadia_MiniChicken) only have their codex idle animation registered. The behaviour still wants to idle facing left, walk, peck and fly off, but none of those animations exist, so the pet shows wrong or missing frames. The chicken should get its full set of directional animations from its monster sprite sheet so it looks right in play.

Right now the factory switch returns a new Behaviours.PetChickenAI for both Pet_Chicken and Pet_Arcadia_MiniChicken and sets up nothing else. The only animation the chicken reliably has is the codex idle facing right, index 0. The AI probably plays the other indices: idle left (1), walk right and left (2, 3), peck right and left (4, 5), and the fly-offs (10002, 10003). With nothing registered for those, they fall back or show nothing. I'll build an EnemyAnimationSet on xNPC before returning the AI. It loads "Sprites/Monster/" plus the enType through CAS.RegionContent, using 32 as the size. Loop registers the idle, walk and peck animations, and RightLeft fills each pair. Once registers the two fly-offs, 10002 with Left and 10003 with Right. Each animation gets 8 frames to match the codex idle. This keeps things in the factory, next to where the NPC is built, rather than inside the AI. I should check how other pets use this helper so the pattern stays the same.

Some edge cases. The looping animations need to be ones a move can cut short, while the fly-offs play through once. The mini chicken shares the case, so its own sprite sheet has to exist under its enType name with the same layout. A test should check that each index from 1 to 5 and both fly-offs exist on both pet types. It should also check the direction and frame count of each, and that the fly-offs don't loop.